When the airborne dragon comes down, it lands on the next spot in its landing rotation whether or not units are standing there. It can end up on top of a hero or another creature, so two units share tiles and the board state breaks. The dragon should only land where every tile its body would cover is free of units. It should take the next free spot in the usual order. If every spot is blocked, it should stay in the air for that turn and the turn should still pass to the next entity.

Right now the airborne branch of the dragon's turn takes gLandInfo[gLandIndex % gLandInfo.Length] and advances gLandIndex. It sets the transform's position and rotation, makes the dragon visible, records the position on SDEntityInfo, marks it landed, plays "Land" and fires WindBlast. Nothing checks what is already on the destination tiles. The dragon occupies a multi-tile footprint, and SDEntityInfo.GetGridPosAtIndex walks it by index, twelve cells in all. So any unit standing anywhere in that footprint gets overlapped.

My plan is to walk the rotation at most gLandInfo.Length times. On each step I take the current entry and advance the index, and I skip the entry if its footprint is occupied. I land on the first free one and break. If the loop runs out, the dragon simply stays airborne, and gDM.cycleEntity(true) still runs after the loop so the turn always ends. The occupancy test converts the world position to grid coordinates the same way elsewhere does (-z/10, x/10, rounded). It then asks gDM.getTileAtPosition for each of the twelve cells and treats a tile as blocked if TileInfo.getEntity returns something. Missing tiles count as free. I make it virtual so variants can override it. getEntity also returns active objects, and that now excludes open doors. That is fine here: a closed door or other active object should block landing too, while an open doorway should not.

Because gLandIndex advances even for skipped spots, the rotation keeps moving past blocked spots instead of retrying them forever. I also set the rotation on every candidate, which does not matter visually while the dragon is hidden. A test should pin down three things. Occupied spots are skipped and the next free one is used. With every spot blocked, the dragon stays airborne and play continues. A landing never puts two units on one tile.